The GM load model on a load pattern has LM and FEM entries, but the checks on LM do not fit the load pattern it reads. Those checks should refuse an LM of zero or below, and an LM left unset (-1) only when the pattern is used in the FE analysis. The model also expects a flag on the pattern saying whether it is in the FE analysis, and that flag does not exist yet. The behaviour should work against the current LoadPattern and base-class API and be covered by tests, so that wrong GM input is reported to the user.

Today the GM model's validation is written against names the load pattern and base class do not offer. It reads LoadCondition and Name from the pattern, where the pattern has SelLoadCondition and LoadPatternID. It loads texts through ResourceUtil.Value and App._rm. It registers validation with AddValidatedProperties, looks properties up with Lookup, and broadcasts with PropertyChangedBroadcast. I switch these to the calls the rest of the model uses: GetConfigurationValue for the LM and FEM labels, the error texts GLC0006 and GLC0007, and the "LoadPattern" format string; RegisterValidatableList with LM.Name; GetProperty; base.OnPropertyChanged; and LM.DisplayName in the property label.

The rule itself stays as it is. A condition containing "Harbour" returns before the FEM input-type update and before the LM checks. A GM that is not editable skips the LM checks. The -1 test comes before the general LM <= 0 test, so -1 is an error only when the pattern's IsFEM is set. LoadPattern has no IsFEM, so I make it partial and add the flag in a separate part, defaulting to false, instead of editing the large LoadPattern file. Only LM is registered for validation, so FEM is checked only when some other path validates it. I leave that as it is.

The tests build a pattern with an ID, a condition and IsFEM, and give it an editable GM with a Default of 2.5. On a seagoing pattern an LM of 3.1 should show up in FEM, pass validation, and mark FEM as USERDEFINED. An LM of -0.5 should give exactly one error containing GLC0006. An LM of -1 should pass when IsFEM is false and give GLC0007 when it is true. A harbour pattern with LM 0 should pass. On a GM that is not editable, FEM should keep 2.5 when LM is set to 0, validation should pass, and FEM should report AUTOCALCULATED.